The Stalker form code repeats raw sizes in several places: 15 and 17 for joint and bone counts, 512 for the skin texture, 3 for the material count, and a literal 1 for the body scale in the status text. The same numbers also live in the pose rules, texture builder and mesh code. If one of them changes, the form code can quietly disagree with it, which leads to wrong buffer sizes, a texture that doesn't match its pixel data, or misleading log and status output. Each size should come from the code that owns it, and behaviour should stay the same today.

Right now StalkerForm sizes its buffers with bare literals. The shared Joints buffer is a Vec3[15], one slot per entry of Parts. ReadJointsOrZero allocates a Vec3[17] and leaves the entries past Parts.Length at zero. The bone array is Transform[17], with one bone per FormBone value. The skin is built as a 512×512 Texture2D from FormTexture.Build, and the comment says Build must supply at least that many RGBA32 texels. The materials array is Material[3], indexed like FormMesh.GroupNames and FormMesh.Finishes. The log line even interpolates {17} and {512} as constants, and the status text prints "x{1f}" beside FormPoseRules.RestLegLength. None of these numbers is tied to the code that actually defines it.

My fix is to take each value from its owner. The pose rules get MeasuredJointCount for the Parts-sized buffer, JointCount for the padded 17-slot array, BoneCount for the bones, and BodyScale for the status text. FormTexture gets Size and FormMesh gets GroupCount. If any of these names don't exist yet, I add them next to the data they describe, with their current values, so output stays identical. I could instead use Parts.Length or the length of the FormBone enum inline. That would work for some sites, but the padded joint array is deliberately larger than Parts, and the texture size has to agree with Build, not with anything in this file. Named constants in the owning types keep the logic in one place.

Edge cases follow from that. MeasuredJointCount must still equal Parts.Length, because Joints is indexed per part. JointCount must be at least Parts.Length, or ReadJointsOrZero overruns. BoneCount has to match the number of FormBone values, since bones are created by casting the index to FormBone. GroupCount has to match GroupNames and Finishes. BodyScale, if it is 1f, should print the same "x1" as before; a different value would also need to agree with how the pose is actually scaled. The texture comment about 512 × 512 should be reworded to refer to the size constant.

Tests should pin these relationships down. MeasuredJointCount equals Parts.Length. JointCount is at least MeasuredJointCount. BoneCount equals the count of FormBone values. GroupCount equals the lengths of GroupNames and Finishes. FormTexture.Build returns at least Size × Size × 4 bytes. Together these make any future drift between the form code and its sources fail loudly instead of silently.